The host configuration dialogs derive from property-form base classes that live in several different shared namespaces, and they pull in imports they never use. The dialogs should share one host-configuration base form so that they are consistent and the project builds without references to unrelated namespaces.

Right now FormEditVSwitch inherits from VpxClient.CommonControlsVi2.FormPropertiesBase. FormConfiguredSpeed inherits from VpxClient.Common.Util.FormPropertiesBase. Designer code elsewhere sets FormCloseStyle through VpxClient.Common.FormPropertiesBase.FormCloseStyles. That is three different spellings of the same idea. I'm pointing all of them at VpxClient.HostConfig.FormPropertiesBase. I'm doing that rather than picking one of the existing three, because the host config forms should not depend on CommonControlsVi2 or other shared assemblies just to get a base dialog. The FormCloseStyles references in the designer files have to move with it, or they won't compile.

In this file I'm also dropping the usings for VpxClient.Common.Tasklist, VpxClient.CommonControlsVi2, EvteTo.Vim and VpxClient.Exceptions. I believe nothing here uses them, but I still need to confirm that by building. Removing CommonControlsVi2 matters in particular, because that namespace might make an unqualified name ambiguous. The new base still has to provide whatever members FormEditVSwitch overrides or calls, and that needs a look. A useful test is to open the dialog, change a value and apply it, then check that the close behaviour and the tracking of whether changes were applied still work.